The selection and tab commands reach the current plex, and the check for whether one exists, through members whose names are unreadable. The same holds for the window's tab selector, its tab count, its tab bar's tab list and its tab-removal call. Anyone reading or changing the clear-selection, create-document, delete, forget or tab-moving commands has to guess what each of these refers to. The names should say what they are, so the commands can be read and safely edited. Every command must keep behaving exactly as it does now.

Every selection command in this file goes through the shared context object for two things: whether a plex is present, and the plex itself. The plex holds the selected thought ids and has the clear and select methods. Both members have names that tell a reader nothing. Because of that, a check like "a plex exists and its selection count is above 0" in `CanExecute` for clear-selection and create-document is nearly impossible to read. The delete and forget commands repeat the same member more than a dozen times. They pass its id collection to the brain lookups, count it in `GetTitle` and `GetToolTip`, cast it to `List<Guid>` for the delete and forget calls, and copy it before re-applying the selection.

The cause is only naming. The member that returns the plex and the boolean that reports whether one exists will get plain names, `Plex` and `HasPlex`. I will update every call site here to match. The window's tab selector has the same problem and will become `TabSelector`, with `TabCount`, `TabBar.Tabs` and `RemoveTab` on it. The tab commands in other files use those names, so they change together with this one. Some members keep their unclear names, such as the id collection on the plex, the clear method, and the two alternative tab properties. I will leave those for now so this step stays a pure rename of the accessors that most call sites go through.

I considered adding local variables in each command to hold the plex and cut down the repetition. That would change the order of evaluation in places where it matters. The delete and forget `CanExecute` methods look up thoughts before they test their flag. The forget `OnExecute` reads the collection again after the set call, because that call may change it. So I am keeping every access where it is and only changing the name it goes through. A rename keeps the order of calls and which values are read exactly as they are.

Several edge cases have to keep their present behavior, and I must not smooth them over by accident. In `GetTitle`, a selection of zero falls through to the count form, and only exactly one uses the name form. In `GetToolTip`, 0 and 1 both use the singular form with 1. The forget title takes the name from `FindThought` on the first id, while delete takes it from the first result of the list lookup. The `(List<Guid>)` casts stay as they are, so a different collection type would still throw where the comment says. When the brain's flag is false, the forget path still re-applies the selection from a fresh `List<Guid>` copy. That copy goes to `Select` with both booleans true.

Beyond this file, every other reference to the old names has to move too. That includes the command whose `CanExecute` only checks for a plex, the close-other-tabs and move-tab commands, and the tab-copy command. The definitions on the context and on the window class must also be renamed. Anything else in the project that touches these members, including bindings or reflection by name if there are any, still needs a look so nothing keeps pointing at the old names.

Tests should confirm that nothing but the names changed. Clear-selection and create-document must be hidden when there is no plex or when the selection is empty, and shown when at least one id is selected. Delete and forget titles need checking for counts of 0, 1 and more than one. Their tooltips need the singular form for 0 and 1. Moving or closing tabs must keep requiring more than one tab, and copying a tab must require at least one. A build with the old names removed will catch any call site I miss.